The period brought-forward sales form is hard to read and maintain. Its fields have opaque names like anul, anum, anuk and anuh, so it is unclear that two of them are the "editing" and "adding" mode flags, one is the shared general-purpose helper used for message boxes and form state, and one is the current row view. The doc comments even refer to these opaque names. I want these members renamed to meaningful names across the whole partial class, comments included, with no change in behaviour.

In this file the net unit price cell handler and the two calculation helpers that read BindingContext[anug].Position all run only when (anul || anum) && anuo. The price-floor branch reports Invalid_UnitPrice through anuk.SendMessageBox. The doc comments repeat the same opaque names, so a reader cannot tell what gates the logic. The sibling partial files use the same fields. anum is cleared once a customer loads, both flags are reset on close, and PrepareAddNew is called when neither is set. That makes anum the adding flag and anul the editing flag. anuk carries SendMessageBox, SendMessageBoxR, RefreshColor, SaveFormState and SaveGridSize, so it is the general-purpose helper. anuh holds the DataRowView taken from BindingContext.Current.

Because FrmPeriodBFSales is a partial class, these renames have to cover every part file at once, or the build breaks. I will rename anum to bIsAdding, anul to bIsEditing, anuk to generalPurpose and anuh to currentRow. This matches the b-prefixed flag style already used by bCloseSubscr. The field declarations, which live in another part, need the same renames, and any designer or event wiring probably does too. I am keeping this pass narrow. Names like anuo, anuv, anuw and anug stay as they are, because guessing their meaning wrongly would be worse than leaving them opaque. Comments that mention a renamed field get updated, including the note that CalcDiscountAmount is not gated by the flags.

Nothing should change in behaviour. The conditions keep the same operands and the same order. A test should pin down a few things. Editing the net unit price below cost in edit or add mode still shows the message and raises the price. Outside those modes the edit is ignored. Closing the form still resets both flags.